In WarpNexus, the per-frame update and the jump start use terse local names: `pd` for the player's distance to the nexus and `trans` for the warp transition. Readers have to stop and work out what these hold. The names should say what they mean, so the attract and trigger logic reads clearly. Behaviour must not change.

The update method computes Vector3.Distance between Position and Player.PlayerPosition into `pd`. It compares that value against attractRadius to apply the pull. It then compares it against triggerRadius, together with DestinationSet, to call BeginJump. In the jump method, the result of GameManager.StartTransition(transitionPrefab) cast to WarpTransition goes into `trans`, whose origin and destination are then set. None of this is wrong. The abbreviations are just unclear, especially `pd`, which is used some lines apart in two different radius checks.

I'll rename them to `playerDistance` and `transition`. Both are method locals, so nothing outside their methods can refer to them, and I only need to rename every use within each method. I need to check that `transition` doesn't shadow a field of that name on WarpNexus or PersistentObject; `GameManager.Transition` is qualified and differs in case, so it isn't affected. The comparisons, the unchecked cast and the existing comments stay as they are. Since behaviour is unchanged, existing tests of the attract and jump paths should pass untouched, and no new test is needed.